Several internal fields in the EkRtfBase engine do not follow the "F" plus capitalized-word naming that the rest of the class uses: Flent, FiifNumber and FCmLastFpnt. They are hard to read, easy to mistype and confusing to search for. Please give them consistent names across all the partial-class files, with no change in how the report engine behaves.

The class keeps its state in fields like FPnt, FPFile, FCmPos and FCmLastId. Three of them break the pattern. Flent holds the length of the loaded template and is compared in FileEof as FPnt > Flent. FiifNumber is the counter behind ResetIifNumber and GetNextIifNumber. FCmLastFpnt records Pnt when a compiled-stream item is read, and it is reset to 0 alongside FCmLastId = -9999. The lowercase "l" and "i" and the stray "Fpnt" make them look like typos next to FPnt. I am renaming them to FLent, FIifNumber and FCmLastPnt, which match the Lent, Pnt and CmLastPnt-style names their properties probably use.

These fields are internal and used in several partial files: the declarations and initializer, the property getters and setters, the template load and clear routines, and this file's read, reset and EOF code. Every use has to move together, or the build fails. Behavior must stay identical: the -1 "no template" sentinel, the FileEof comparison and the counter logic all keep their semantics. Existing tests for template loading, EOF detection and the compiled-stream position should pass unchanged. Any reflection or serialization by field name still needs a check.